When the foyer screen is put on the stage, whatever the stage decks were playing underneath keeps going. It stays audible, keeps reporting its position and can fire its end behind the foyer picture. Also, right after a seek or a cue, the reported video position reads 0 until the deck opens. The foyer screen should own the stage alone, and the reported position should be right from the start.

Right now ShowFuayeSlide only hands off to the canvas. The foyer layer is drawn over the active deck, but that deck is never stopped. Its audio goes on, its position still feeds CurrentVideoPositionSeconds, and its end can still reach the service while the foyer is up. I want to call ClearStageVisual(0) before the canvas shows the foyer slide. That empties the decks at once with no fade, so nothing runs behind the foyer. Muting or pausing the deck instead would leave a stale request whose end or position could still leak out. Clearing also fits the way OpenStageOutput now puts things back: it restores either the foyer or the last live request, never both.

The second problem is CurrentVideoPositionSeconds. It reads ActiveVideoPosition, which is 0 while the deck is still opening, because MediaOpened applies the start time later. The canvas now offers ActiveVideoSecondsOrPendingStart, which returns the requested start until the deck has opened. A test should check that showing the foyer stops the previous deck's audio and end events, and that the position read during opening equals the start the request asked for.